The preview box at the bottom of list panels is read-only and multiline, but it has a fixed height and no scrollbar. When an item's preview text is longer than that area, the rest cannot be seen. Users need to be able to read the whole preview.

In BaseListPanel, m_preview is a TextBox docked to the bottom. It is Multiline and ReadOnly, with Height 110, starts hidden, and sets no ScrollBars. Long preview text is therefore cut off at the box's height with no visible way to move through it. Keyboard navigation inside a read-only box is not obvious to users. This box is shared by every panel derived from the base class, so fixing it here fixes all of them.

I will set ScrollBars to Vertical on the initializer. That keeps the fixed height and the docking. Horizontal scrolling is not needed, because WordWrap is left at its default, which probably wraps long lines. Growing the box to fit the text could take space away from the list, so I am not doing that. Nothing else needs to change. A manual check should show that long preview text can be scrolled to the end and that short text still displays normally.